The start-up test no longer compiles. It drives the connection dialog by reading and setting its label, text boxes and button directly, but those controls are no longer publicly reachable on the dialog form. The test should keep doing the same thing: capture the dialog's message, enter the test database's server address, database name, user and blank password, then confirm. It should do this without making the form widen its surface again.

The test has a timer that looks for a visible frmConnSet among the open forms. When it finds one, it stops the timer and reads Label5.Text into message. It then fills TextBox1 with "127.0.0.1," plus the database port, TextBox2 with "JiTuanGuanKong", TextBox3 with "sa", and clears TextBox4. Last, it clicks Button1. All of this goes through member access on the form. The controls are probably now generated with non-public accessibility, the way designer WithEvents fields are exposed as properties, so that access fails to compile.

The file already has a small reflection helper that invokes a non-public instance method by name. I'll add a matching one that looks up a non-public instance property by name on the form's type and returns it as a Control. Only Button1 needs a cast to Button so PerformClick is available. Everything else just needs Text. If a control is ever renamed, or stops being a property, GetProperty returns Nothing and the test fails with a null reference. That is acceptable for a test. What the test should still check is unchanged: the dialog's message is captured, and it reaches the database through the values typed into the dialog.